Several UI tests repeat the same relogin sequence: set the title-scene relogin flag, load the title and loading scenes, then wait for the startup and main screens. The copies have drifted, and one forgets to wait for the flag to clear. Relogin in tests should behave the same everywhere.

Right now this test sets TitleSceneStartup.Relogin, calls LevelTransition.LoadLevel with "TitleScene" and "LoadingScene", waits up to 600 frames for StartupScreen, then waits up to 3000 frames for MainScreen to be present and StartupScreen gone. The campaign test has the same sequence, but its second wait also requires !TitleSceneStartup.Relogin. This test leaves that out, so it could probably move on before the relogin has really finished. That could make the hero test's follow-up taps flaky.

I'll move the sequence into one Relogin method on the shared GameStart helper and use the stricter wait that includes the flag check. Both tests then call it. I'm keeping the frame limits as they are and keeping the asserts inside the helper so failures still show up as test failures. After that, this file no longer needs System.Collections.Generic, PendingActions or SceneStartup, so those usings go. The helper needs Scripts.Client.UI.BasicControls for ScreenStack. The check is that both tests still reach MainScreen and see the updated state after logging in again.